Title text colour in the PDF and quote templates is always recoloured from the background's brightness, even when no colour style has been chosen. When no colour style is set, the title text should keep its default colour instead of getting a derived tint.

Right now the header code computes a weighted brightness of FormatColor using the 0.2126/0.7152/0.0722 weights. Below 127 it lightens the colour by 0.9, otherwise it darkens it by 0.65. It then pushes the hex result to titleTextCol through JS.changeColor. The if/else always runs one branch, so a template with no colour style still gets recoloured text, probably from whatever default FormatColor holds. The fix is to make both branches depend on tps.colourStyle being non-empty. With an empty or null style, neither runs and the text is left alone.

I could wrap the whole block in one outer check or return early. Instead I add the guard to both the if and the else-if, so the structure stays as it is in the many sibling templates (sub-header, quote item tables, and others) that need the same edit. A test should pin down that an empty or null colourStyle triggers no changeColor call, and that a dark and a light style still get the 0.9 and -0.65 results.